The item stock report (opening balances, incoming and outgoing totals and remaining balance per item) takes its active filters from the warehouse report list, not from the item filter list. Filters the user picks for items are probably ignored or mismatched. The report should apply the item list's filters.

Create_Hameye_Varede_Sadere_Kala_BaMablagh_Baha_Query builds its where clause by walking ListReport_Anbar. For each entry it takes the displayed text and matches it exactly against known captions. It then appends an AND clause built from the matching JugArr row. So the set of filters applied comes from whatever ListReport_Anbar holds. For an item report the list that should drive this is ListKala. Using the warehouse list probably means item filters chosen by the user are skipped, or filters meant for another report leak in. The doc comment names the same wrong list, so I'll fix it too.

The fix is to read both the count and the item text from ListKala. The exact caption matching and the JugArr row pairing stay as they are. The other report, the one that switches on captions such as "نام کالا", has the same mistake and gets the same correction. Swapping the control is simpler than mapping captions between lists. The captions in the switch cases must still match ListKala's texts exactly, and I'll need to check that. A test should add item filters to ListKala and confirm the query carries their clauses. It should also confirm that entries in ListReport_Anbar no longer change this report's result.